When an object's string property contains an apostrophe, such as a name like O'Brien, the generated SQL assignment list breaks and the statement fails. String values with single quotes should be stored exactly as they are, without any change to how callers use the DAO.

In the loop over `properties`, each assignment is built with `string.Format`. A property whose type equals `type_string` has its value wrapped in single quotes, and the raw `GetValue(bundleitem)` result goes straight in. Any apostrophe inside the value ends the literal early, so the clause after it is malformed. Non-string properties are formatted without quotes and do not have this problem.

The smallest fix that keeps the current string-building approach is to double each single quote in string values before formatting, which is standard SQL literal escaping. Switching to command parameters would be cleaner, but it would change how the statement is built and executed elsewhere, so I keep this change local. A null string value must not be cast and replaced, so I check for null first. That leaves its formatted output as it was. The format selection stays the same. A test should check that a string value with an apostrophe comes out with the quote doubled, that a null string gives the same output as before, and that non-string properties are unaffected.